GetColorBlackAndWhite's m_Color property accessors refer to NativeFieldInfoPtr_m_Color, but the class never declares that static pointer field, so the file fails to compile. Its method-info pointers are also missing. Restore the declarations so this class and its sibling property-getter classes build again.

In GetColorBlackAndWhite, the setter for m_Color computes the field offset through GetColorBlackAndWhite.NativeFieldInfoPtr_m_Color and then writes through il2cpp_gc_wbarrier_set_field. The getter probably reads the same pointer. That member is not declared anywhere in the class. The class is also missing the method-info pointers that its constructor, Create, Get and get_String wrappers would use: NativeMethodInfoPtr__ctor_Public_Void_0, NativeMethodInfoPtr_Create_Public_Static_PropertyGetColor_Color_0, NativeMethodInfoPtr_Get_Public_Virtual_Color_Args_0 and NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0.

The fix is to add them as internal static System.IntPtr fields at the end of the class, so they sit with the other members. I follow the same naming the sibling GetColor and GetPosition classes use. The static constructor probably fills these from IL2CPP.GetIl2CppMethodByToken, and that still needs a look. The other getter classes also lack these fields and need their own declarations. A build of the namespace is the real test. A runtime check could then confirm that m_Color round-trips through the getter and setter.